ServerDate is frozen at the moment it was last set, so the longer the app runs, the further it lags behind the real server time. It should report the server's time advanced by the time elapsed since it was fetched, so date-dependent logic stays correct during long sessions.

Right now ServerDate simply returns the stored serverDate. That is DateTime.Now at construction until the network check sets it from the server, and it never moves after that. Anything reading it minutes or hours later gets a stale value. I want to keep the server's value as the base while the local clock supplies elapsed time. So I record when the value was set, in serverDateSet, and the getter returns serverDate plus DateTime.Now minus serverDateSet. Both fields start at DateTime.Now, so before any server answer the getter still tracks local time.

The setter keeps its changed check on the raw serverDate against the new value, so OnServerDateChanged fires exactly as before. Local clock adjustments during a session will skew elapsed time, but the drift stays bounded by the local clock. A test should set ServerDate, wait, and check that the read value advances by roughly the elapsed time. Callers that compare ServerDate for equality probably need a look.